Several comments in the business layer's service calls say that cost-centre codes, DCA codes and PaidAgainstCC are put into the query string unencoded. That is no longer true: the values are already escaped before they are added. The comments should describe what the code really does, so a reader is not led to encode values a second time or to expect broken queries that cannot happen. This is a wording fix only, with no change in behaviour.

The cash book lookups for the paid-to cost centres, the DCA list and the sub-DCA list each build their URL by passing every value through EncodeQueryValue. GetCashBookPaidToCC uses CCCode. GetCashBookDCA uses CCCode and PaidAgainstCC. GetCashBookSDCA uses CCCode, DCACode and PaidAgainstCC. The comments above these calls still say the values go in "unencoded", which probably dates from before the escaping was added. A caller who believes those comments might encode a value first, and it would then be escaped twice. I will keep each comment and change only the wording, so "unencoded" becomes "escaped". The other useful parts stay as they are: the parameter order matches the service's parameter names, and an empty value still sends its key with nothing after it. I will not delete the comments, because those notes are still correct and helpful.

The same outdated wording appears in other business-layer files: the purchase, accounts, HSN, transfer receipt and stock lookups. Those need the same rewording, or removal where a comment says nothing apart from the warning about unencoded values. Since only comments change, no existing test needs updating. If there is no test for EncodeQueryValue yet, one would be useful. It should check that a value containing '&', '#' or spaces comes out as a single parameter, and that empty values produce an empty parameter. The null case should be checked too, since another comment states that an escaped null gives empty text, and the helper probably behaves that way.